Across the Marvel hero prototype, the names of hero and rope states don't line up with the state vocabulary each hero's enum is meant to use. For Doctor Strange, the timed-state fallback lands in states named BOUND and AWAKENED_IMMORTAL. It should settle in the NORMAL and AWAKENED states so the controllers compile against the renamed enums and read consistently.

Tick handles the two timed states, REWINDING and AWAKENING. Once now reaches until, it sets Awakened if the hero was awakening. It then moves State to AWAKENED_IMMORTAL or BOUND depending on Awakened. The StrangeState members are being renamed to NORMAL and AWAKENED as part of a wider rename. Iron Man, Thor, Hulk, Captain, the web gate and the rope strands all get the same treatment. So this fallback has to point at the new names, and the comment above it has to say the same thing.

I keep the logic as it is and only swap names. The >= comparison stays, awakening still sets the Awakened flag, and a rewind after awakening still falls back to AWAKENED rather than NORMAL. Any other place that references BOUND or AWAKENED_IMMORTAL probably needs the same rename and still needs a look. A test should check that rewinding falls back to NORMAL before awakening and to AWAKENED after it, and that the state holds until now >= until.